The local variable names and the comment in HasNestedParagraph describe the nesting in the wrong order. They suggest each step goes from an item down to a list, but the walk goes from a list down to its list items. Anyone reading or changing this recursion is likely to be misled. The names and comment should match the real order. Behaviour must not change.

HasNestedParagraph recurses down a fixed number of steps. At depth zero it checks for a child matching atomized names 34 and 35. At every other level it walks children with name 46 and then, under each of those, children with name 116, and recurses on each one with depth - 1. The outer iterator is called items and the inner one lists, and the comment speaks of "item/list steps". From how the names are used in the converter, 46 is probably the list element and 116 its list-item child, so both the labels and the comment have the order backwards.

I will only rename: the outer iterator becomes lists, the inner becomes listItems, and the comment says "list/list-item steps". The atomized name indices, the loop structure, the early return on a match and the depth handling all stay the same, so the output cannot change. No callers need updating because only locals are renamed. A test is hardly needed. At most, existing conversions of nested lists should produce the same output as before.